Arithmetic and bitwise operations in scripts give wrong types and values in two situations. Mixing an unsigned variable with a small non-negative int literal, as in `u - 1` or `ul * 3`, does not produce a uint or ulong as C# would. Binary operations on enum operands, for both .NET enums and script enums, return the raw underlying number instead of an enum value. Scripts should follow C# semantics here, so that switches, casts and comparisons on such results behave correctly.

Today the binary operation chooses the enum worker whenever `enumWorker.CanBeUsed` is true. It then returns `IsApplicable` from there, so an enum pairing the enum worker cannot actually handle never falls through to the numeric path. I will require both conditions before committing to it. In the numeric worker, `GetValue` hands the result of `OpHelper.Op` straight back, so when the result type is an enum the caller gets a plain integer. I plan to box it with `Enum.ToObject` for a `ReflectionEnumInfo`, and otherwise to cast it through `OpHelper.ExplicitCast` using `NullableTypeCodeOrEnum` for a script `EnumInfo`. The unary operation, the cast operations, case labels and parameter defaults need the same enum-preserving treatment.

For unsigned mixing, C# converts a constant int that fits and is non-negative to uint or ulong. Without that, `u - 1` promotes to long. In the constructor I will retype the constant side to the unsigned side's type code when `IsConstantIntFitsIn` holds and the value is non-negative. Shifts need care. A shift count is always an int and never follows the left operand, so I skip the case where the left side is unsigned for `Shl`/`Shr`. The mirrored case, an unsigned right operand with a constant left, still applies. The `(int)` cast on the constant assumes an int literal, which `IsConstantIntFitsIn` probably guarantees; that still needs a look. Tests should pin down that `u - 1` is uint, that `ul * 3` is ulong, that `u << 1` keeps an int shift count, that a negative constant still widens, and that `Flags.A | Flags.B` yields a typed enum value.